The scene editor has move and scale tap modes, but dragging on the panel does nothing: a click area or scene image can't be repositioned or resized by hand. Our tests hide this because they set an area's position and size directly and then call the save method. A drag in move mode should move the event area or scene image under the finger, a drag in scale mode should resize it, and the result should be stored on release. Edit mode and drags on empty panel should change nothing. The tests should exercise real drags.

Right now the test helper `Drag(Session, path, save)` finds the object, writes `localPosition` and `sizeDelta` on its RectTransform, and runs `SaveEvent` or `SaveSceneImage`. That checks the save path. It never touches pointer input, so the missing drag handling on the scene editor's panel goes unnoticed. `OnClickChangeTapModeButton` already switches modes, but nothing acts on a drag in those modes.

I'll put a single drag handler on the editor's `Panel` instead of one on every area child. On begin drag it reads both tap modes from the controller and does nothing in the edit mode. It converts the press point to canvas units relative to the screen centre, the same frame the areas use to place their children. It then picks the child of `EventArea` or `ImageArea` whose rect contains that point, and the last one drawn wins when rects overlap. A child-level handler would have to work around the long-press buttons probably already on those children, and it would not give a clean "empty panel" case. On drag, the move mode adds the scaled delta to `localPosition` and the scale mode adds it to `sizeDelta`, keeping the centre fixed. On end it saves through the existing controller methods. The Host has to attach this component when it sets up the editor. It also needs a `drag path x1 y1 x2 y2` command that sends begin, drag and end to the nearest handlers, with `delta = to - from`. The command should fail if the object is hidden or has no drag handler.

Edge cases: no target means every later callback returns early, so a missed press saves nothing. The canvas scale is the canvas width over `Screen.width`, so screen-pixel deltas become canvas units.

The test helper becomes a real sequence: switch to move, drag from the screen centre by (108, 192), switch to scale, drag by (108, 84), and switch back to edit. Per the helper's comment, that puts the centre at (0.1, 0.1) of the panel and grows the size by (0.1, 0.04375). The helper returns the expected stored rect computed from the starting width and height. Before the real drag, the event test should pin down two no-ops: a drag in edit mode, and a move-mode drag on empty panel. It also checks that the first event keeps its default rect (-0.05, -0.028125, 0.1, 0.05625), which sits at the centre where the drag starts. The image test uses tap mode 1 with its own w and h. With no RectTransform access left, the test no longer needs `using UnityEngine`.